The image editor's routed commands (Open, Save, Undo, Redo, the flips, the rotations, Invert Colors, Execute Tool) are declared as static members, but nothing ever creates them. Today their accessors hand back null, so toolbar buttons and key bindings that point at them do nothing. Each command should exist with a readable display text and a stable name.

Right now the class holding the routed commands declares one private static ImageEditorRoutedCommand field per command, from executeTool through undo. Nothing assigns those fields. Any property that returns its backing field therefore returns null, and XAML bindings or InputBindings that reference these commands get no command at all. The instance-side ImageEditorCommands class has the same gap, and its constructor now builds each concrete command for the owner. This class needs the static counterpart.

I'll add a static constructor that creates all eleven commands together, each from a display text and a name. I prefer that to lazy creation in each getter because it is simpler, thread-safe under the CLR's type initialisation, and every caller gets the same instance. The rotation texts use \u00b0 for the degree sign, and the names are plain identifiers without spaces. A test should check that every property is non-null, that repeated reads return the same instance, and that each command has the expected name. I should also confirm that the properties actually return these fields.